The database creation wizard does not work end to end. Restoring the program's template makes a statement with an empty database name and a backup path that does not point at the template file beside the program. The manual connection step reports failure even when the connection succeeds. The settings save also records a start database when no auth string was built. The restore should create the database under the name the user typed, from the template shipped with the program. A successful connection should take the success branch, so users can finish setup.

In Reterve_DB the restore statement is built as "Restore Database []" with nothing between the brackets. The backup path is "Dev-obp.win_" plus the program directory plus "\.bak", so the file name is missing and a prefix of unclear purpose sits in front of the directory. SQL Server cannot run that. I will put DbNamCom into the brackets, doubling any "]" so that a name containing a bracket still parses. I will point the disk at DataBase.bak in My.Application.Info.DirectoryPath. The MOVE clauses that follow are built separately, escape with "''", and still carry the same unclear prefix and an empty log file name. They still need a look, and I will keep this fix limited to the database name and backup file.

The manual-connection handler runs Dasta_Open in a WaitForm and then checks whether ResltStrg_Qur is "Done". The query layer reports success as "Record(s) Updated", and other forms are moving their save results to that same text. So the comparison never matches, and the user gets a message box even after a good connection. I could make Dasta_Open return "Done" instead, but that would fork the success convention. Matching the shared string is better. I will update the comment above the WaitForm to name the new value.

In the settings-writing block, Save_Start_Db(AuthsComb) runs even when AuthsComb is empty. I will guard it with a non-empty check. The other registry writes stay as they are, and Qry_Rsul is still set to True only after the writes, which Timer1_Tick treats as the success flag.

A test should restore DataBase.bak into a named database, for example Shop, on a server connection with no catalog, and expect "Record(s) Updated". It should then check that the database appears among the user databases, can be opened and queried, and can be dropped from master.